The map generator's walker sometimes picks a direction that leads off the grid, and its tie-breaking among best directions is unreliable. Directions outside the grid currently score 0, so whenever the real neighbours score 0 or less, an off-grid step can tie or win. Also, when a new best score appears after earlier ties, the old tied directions are not all forgotten, so a losing direction can still be chosen. The walker should only ever choose in-grid directions when one exists, and choose only among directions that truly share the top score.

In getHeuristics every slot starts at 0 and in-grid neighbours add getHeuristicForPositionBasedOnNumSurroundings to it, plus a random 0 to 2 when repeating lastDirection. An off-grid slot therefore stays 0. If the surroundings heuristic can return 0 or negative values, which it probably can, the off-grid direction ties with or beats the real ones, and the max-picking step may send the walker out of bounds. I'll start every slot at int.MinValue so an out-of-grid direction always loses. The in-grid branches then must assign the heuristic rather than add it, otherwise they would add to int.MinValue and wrap or stay near the bottom. The random bonus is added after assignment, so no arithmetic ever touches int.MinValue itself. An edge case remains where every direction is off grid (a one-cell grid); all four then tie at int.MinValue, the same shape as the old all-zero case, and I'll leave that to callers.

The max routine keeps a list indexesEquals of indices tied at the current maximum. When a strictly larger value is found it calls indexesEquals.Remove(max), which drops only the one entry equal to the old max index. If several indices were tied before, the others stay in the list next to the new best, so the later choice among ties can land on a lower score. Clearing the list before adding the new index is the right fix; removing entries one by one would just repeat the bug.

Tests should pin down that for a position on an edge or corner with non-positive neighbour scores, no off-grid index is returned, and that for an array like two equal values followed by a larger one, the tie set contains only the larger one's index.